When connectivity comes back, the localization data sent status component restarts location data sending. If that restart throws, the exception escapes an async void event handler and can crash the app. A failed restart should be logged, and the app should keep running.

The constructor subscribes a local async void handler, NetworkChanged, to connectivity changes. It returns early unless there is internet, and otherwise awaits localizationDataSendBackgroundService.RestartSendingLocationDataAsync(). The existing comment already says the event source does not observe exceptions from the handler. Because the handler is async void, a fault from the restart is probably rethrown on the synchronization context, where it is unhandled and can take the process down. The trigger is a routine network flip, so this is a real risk.

Making the handler return Task does not help, because the event signature requires void. The smallest fix is to wrap the await in a try/catch for Exception inside the handler and write the exception with Console.WriteLine, which matches the simple logging this code appears to use. I also update the comment so it says the handler catches the restart's exception. The early-return path for lost connectivity stays as it is. A test should make the restart throw, raise a connectivity change with internet, and check that nothing propagates. It could also check that the restart is not called when there is no internet.